On the production test forms, pressing the search button again while the WiFi connect loop is already running starts a second loop alongside the first, so passes run twice. Also, when a camera rejects the "set date/time" step, the result grid shows nothing for it. Each form should run one loop, and a rejected date step should show 失败.

The search handler enables WifiTimer, clears stopScam and always awaits Task.Run(CheckDoConnetWifiAndTest). That method reschedules itself every 2 seconds, so every extra button press adds another self-sustaining loop. I will guard each start with a per-form connectLoopStarted flag that is set just before the Task.Run. The early returns inside the loop skip its reschedule, which stops polling, so each of those returns has to clear the flag first. Otherwise the button or timer tick could never restart it. The same start-and-return pattern is in the other forms, so they need the same change. I still need to check this form's own early-return paths and that the field exists on this class. A plain bool is the least I need here, because the loop is only started from the UI.

For msgid "2", the time command is sent only when the date command returns "0", and only full success writes a "成功" row. Any other reply leaves the row empty. After that block I will report "失败" whenever cmdvalue is not "0". Whether a time-command failure also reaches that check depends on whether cmdvalue is reassigned, which I still need to check. Tests should cover these cases: two presses give one loop; pressing again after a WiFi name format error restarts it; a non-"0" date reply shows 失败.